The test ATalkWithoutARoleStillMovesOnAtATap builds its own temporary data directory and a matching "-assets" directory by hand. Other tests set up a fresh game through the shared test host. This test should set up its game the same way and keep its patched tTableRoot.json override, so its setup reads like the rest of the suite and does not repeat path-building logic.

Right now the test builds a GUID-named folder under the temp path and reuses `data + "-assets"` in three places: creating the Table folder, writing the patched tTableRoot.json, and passing the folders to GameHost.RunProcess. GameHost already has a NewGame helper that probably creates a fresh data folder seeded with the given save JSON and hands back both the data and assets paths. So I call NewGame("{}") and destructure the result into data and assets. That removes the string concatenation and keeps the naming convention in one place. It also means the game starts from an empty save the same way other tests do, which I expect the helper to handle. I should confirm that NewGame with "{}" behaves like the old data path, which the test never created as a directory. I also need to check that it returns an assets folder the game actually reads overrides from.

While I'm here, I'm putting the repeated `"bubbleRoleId": [1]` literal into a local variable. That way IndexOf and the Remove length can't drift apart. The replacement still swaps only the first match for an empty array. The process arguments and the BubbleText assertion stay the same. The test should still prove that a talk with no role moves on when MaskRoot is tapped.